The body-panel round in the Karosserieprobe class has a public entry point named Runde2. The name says nothing about what it does: it mounts parts with the best matching item from the inventory and pays for connected parts that get pulled along. The local list inside it is named starreVerbunden, which is also misleading. The names should describe the behaviour. The "K: Karosserie-Runde" button and the comments must keep working and stay consistent. Nothing should change in behaviour.

Runde2 goes through the car's parts. For each one it picks the best inventory item and mounts it. Before mounting, it collects the connected parts that are still unmounted into starreVerbunden. Afterwards it pays for any of them that are now on. The name Runde2 only numbers the round, so a reader can't tell that it mounts things. The comment inside the item-selection loop explains that genommen is never filled here, and it names this method, so the reference should read clearly. starreVerbunden suggests rigid connections. The list actually holds connected parts that were off before mounting.

I'm renaming the method to RundeAnbauen, which states the action, in the same German naming style the file uses. I'm renaming the list to verbundenAus, meaning "connected and off". The comment in the selection loop gets updated to the new method name. I'm keeping this a pure rename. The logic stays the same: mounting, the Unmounted check, and the loop that pays for pulled-along parts.

The caller outside this file is the "K: Karosserie-Runde" button in the UI. It calls Karosserieprobe.Runde2 and has to call RundeAnbauen instead, or the build breaks. Other callers or reflection-based lookups by name would probably break too, so I'll search the project for Runde2 before finishing. A test should only confirm that pressing K still runs the same round: it logs "Karosserie-Runde:" lines, mounts parts and pays for parts that were pulled along, exactly as before.